The linetype helpers assign each `Has` check to a one-use boolean named `flag` and then branch on that variable. This adds noise and makes the conditions harder to read at a glance. The same logic should read directly, with behaviour exactly as it is today.

In this file, three places look up `typeName` in the `LinetypeTable` with `table.Has(typeName)` and store the result in a local `flag`. Two store the negation and go on to create the record. The third sets `db.Celtype` when the name exists. The variable is read only once, right after it is assigned. Nothing else touches it, so putting the `Has` call straight into each `if` removes a name that says nothing and keeps the same evaluation order. I am not merging the branches or restructuring them. That means `UpgradeOpen`, the try block, and the silent no-op for an unknown name in the `Celtype` path all stay as they are. Each check still relies on the same transaction and open-mode setup as before.

The same kind of cleanup is happening in the text-style and group helpers, so the style stays consistent across the codebase. Behaviour does not change, so no new test is strictly needed. The existing tests should still pass for these cases:
- a missing linetype gets created,
- an existing linetype is left alone,
- setting an unknown name leaves `Celtype` unchanged.